Two problems in AdManagerUnity. Test mode is picked at random each launch, so ads sometimes run in test mode and sometimes do not. Also, when a second ad wait starts while one is already running, the game can end up stuck with time frozen. Test mode should be predictable, and the time scale should always come back.

Right now the singleton getter sets _Singleton.isTest from NDice.Roll(50) when it creates the AdManagerUnity object. That makes test mode a coin flip per launch, which is wrong for both live builds and QA. I'm dropping that assignment so isTest keeps whatever value it gets elsewhere. Where that value comes from instead, probably a build setting or the inspector, still needs a look, and I should check that nothing else depends on the random roll.

WaitForAd saves Time.timeScale into currentTimeScale, sets it to 0, and presumably restores the saved value later. If a second WaitForAd starts while the first is running, it saves 0. If it finishes last, it writes 0 back and the game stays frozen. I'm adding an early yield break when timeScale is already 0, on the assumption that the running wait will restore time. A flag would be a more exact guard, but it needs new state.

The tradeoff is that if the game pauses itself with timeScale 0 for some other reason, the ad wait now skips entirely. A test should start two waits back to back and check that timeScale returns to its value from before the first wait.